The test suite covers OSUpdateTool, which writes the OS package to an SD card, but it never covers the device-side update agent that reads that card and installs from it. So a change to the card layout, to the agent's texts in UpdateAgent.xml, or to the agent's install steps can break updates without any test failing. I want tests that run the real agent Form1 against a card like the one the tool writes. They should check what it copies into the device partitions and which Unlock.exe calls it makes. They should also cover a full tool-to-agent run.

The shared test helpers can make folders, package files and a splash image for OSUpdateTool, and they can drive WinForms controls through Ui. Nothing in them sets up the environment the update agent expects on a device. The agent finds the card through the registry key System\StorageManager\Profiles\SDMemory, value Folder. It reads the platform from "Windows CE Tools", value Platform. It calls Unlock.exe on PATH and writes into \SYSTEM and \CAB. Under MONO_IOMAP=all those folders are /SYSTEM and /CAB at the root.

I want one static Agent helper next to Files and Ui, so that both the new agent test class and the end-to-end test in the tool's tests can use it. Prepare puts the agent's bin folder at the front of PATH, so the stub Unlock.exe is found there, and it does this only once. It points UNLOCK_LOG at a fresh folder, clears WINCE_PLATFORM and removes any partitions left over from an earlier test. It returns the log path. UseCard writes the card folder as a backslash path without the leading slash, since it is read back through the Windows-style registry. I keep the CE platform GUID as a constant. Open shows a Form1 and pumps events once. Install presses updateButton and waits until the log contains a given final call, for example COLDBOOT. The install probably runs off the UI thread, so an immediate check would race. Waiting for the last Unlock call is a more reliable signal than a fixed sleep.

I need some care here. Parallel tests would clash over PATH, the registry and the root partitions, but parallelization is already disabled for the assembly. RemovePartitions must work when the folders are missing. The test project needs references to the agent assembly and to Microsoft.Win32, which means new using lines.

The tests should pin down a few things. A device whose platform does not match makes Program.Main exit without leaving a form open. Form1 takes its texts from UpdateAgent.xml and falls back to the built-in texts when the file is missing. Files listed in FL are copied byte for byte into /SYSTEM. In the end-to-end run, the NK.bin, version.cip and VLOGO.bmp that the tool writes to the card arrive unchanged in /SYSTEM.